Many source files in the device model, some of them generated, carry long lists of using directives for namespaces they never reference, such as MenuCalc, Complex, Verification and the HART attribute namespaces. The clutter produces compiler and IDE noise, hides the real dependencies, and makes the files harder to review. Trim each file down to the imports it actually needs, with no change in behaviour.

In this file the header imports several namespaces that no type in the body appears to use. These include the MenuCalc interfaces, the core Frameworks.DataObjects namespaces (Attributes, Complex and the root), the HART BrinoLin attribute and data-object namespaces, and the EDDDataTypes Elements, Verification, MenuCalc and CompositeListEntry namespaces. The other device-model files carry the same kind of boilerplate block: NamedObjects, ServiceLocator, the function-block, record, collection and variable-list namespaces, and the module-builder interfaces. That suggests one shared template that emits everything whether it is needed or not. I'm removing the unused directives file by file rather than relying on global usings or suppressing the warnings. Explicit per-file imports keep the real dependencies visible.

The edge cases are extension methods and attributes, which are referenced only implicitly. Dropping a namespace that supplies one of these breaks the build even though no type name in the file mentions it. Name clashes also matter: a removed namespace might have been quietly resolving an ambiguous short name, so the imports I keep, such as the Attributes and RulesAndDependencies namespaces, still need a check. The generator template probably needs the same trim, or regenerated files will bring the clutter back. The test is that the solution compiles cleanly and the existing device-model tests pass unchanged.